Enemy's update logic still tests the game mode against a bare 0, and the defeat-rate label's "討伐率：" prefix is hardcoded. Other scripts already compare against named game modes. These should come from the shared constants so the meaning is clear and one edit updates every use.

In Enemy.Update, once the scene is confirmed to be "GameScene", the code resets nowShowNo, toubatsuSu and related state when GameMain.gameMode equals 0. Elsewhere, for example Enemy_Bullet's PAUSE branch, the code already compares gameMode against Constants.GAME_MODE values, so the bare 0 is the odd one out. Probably it means the init state. I am replacing it with Constants.GAME_MODE.INIT, and Enemy_Bullet's identical destroy check gets the same fix. Constants.GAME_MODE.INIT has to equal whatever 0 meant, or the reset will fire at the wrong time. I still need to check how that enum or constant is declared.

The toubatsu label is built from "討伐率：" plus the floored percentage. I am moving the prefix into a new Constants.TOUBATSU_LABEL_TEXT with exactly the same text, including the full-width colon. The ratio clamp at 1.0 and the fill amount are unchanged. A check should confirm that the label still reads the same and that the reset still happens on the init mode.